The show/hide points code has many near-identical loops that walk the stored name records (entries like index and name joined by a comma). Each loop holds the current record in a local with a meaningless numbered name (WithEventBlock_1 through WithEventBlock_20). Those names say nothing about what the variable holds and make the loops hard to read, compare and maintain. The locals should get a clear, descriptive name that says they hold one name record. Nothing else should change: the same records must still be picked, skipped or collected as they are today.

Every one of these loops follows the same pattern. It takes one entry from aObjectNamesAll, aPickedObjectNameModAll or selectFromNames and stores it in a string local. It splits that string on commas into aPickedObjectNames, aVisibility or aOtherNamesSplit. When the split yields exactly two parts, it converts the first part with Convert.ToInt32 into an index and checks per-vertex state at that index, such as vertColor against vertPickColor, vertShowPtName against 1 or 0, or vertNameColor and vertColor against vertClearColor. In many of the loops, the whole original record is then added to aPickedObjectNamesTemp or written into aCompare. The local is therefore the raw name record, and the later code depends on that.

The locals are named WithEventBlock_1 to WithEventBlock_20. Where that naming came from is unclear, but it does not describe the value. The numbering also suggests the variables are somehow different from one another, when they all hold the same kind of thing. A reader has to work this out again in every loop, and comparing two loops side by side is harder than it needs to be. I am renaming them all to aNameRecord, which matches the a-prefix style the file already uses for aPickedObjectNames, aVisibility and aObjectNamesAll.

I considered two alternatives. One is to drop the local and index the array directly. But several loops use the record twice, once to split it and once to add it to the result list, so keeping a local avoids repeating the indexer and keeps the split and the collected value clearly the same string. The other is a different descriptive name per loop. That is unnecessary because every loop holds the same kind of value, and a single shared name makes the loops visibly parallel.

Reusing one name is only legal because each declaration sits inside its own for-loop body. Those bodies are sibling scopes, and C# allows the same local name in separate sibling blocks. What it rejects is a local that conflicts with a same-named local in an enclosing scope. So I have to check that none of these loops is nested inside another one that also declares aNameRecord. I also need to check that no enclosing method scope already uses that name, for example around the aPickedObjectNameModAll loops, which sit one level deeper. The compiler will flag any conflict, so a clean build is the first gate.

Nothing else in the logic moves. The comma split, the Length == 2 guard, the index conversion, the colour and show-name comparisons, the increments of intDataIndexMax and intInputIndexMax, and the progress-bar updates all stay as they are. Records that do not split into two parts are still skipped, exactly as now. No callers or other files depend on these locals, since they are method-local. Related cleanup of temporary variables is happening in other files, but it does not touch this code.

For verification, beyond compiling, I would pin down that selection results are unchanged. Take a small set of records such as "3,P3" and "5,P5", with vertColor[3] equal to vertPickColor and vertColor[5] not equal to it. The picked-list path should collect exactly "3,P3", as the identical string, and the unpicked path should collect "5,P5". A similar check on vertShowPtName values of 1 and 0 covers the show and hide name paths. A malformed record without exactly one comma should still be ignored. Running the selection functions that fill aCompare against the vertNameColor and vertClearColor conditions would confirm that the same entries land in the same order.